Logging a pallet on the reporting screen does not work. The pallet-data check and the cancel/Escape handling point at routines that the partial class c3K6 no longer has. The BarTender print step builds its shell from a bare Object, so no label is ever printed. Pallet logging should load label data, cancel cleanly and actually print the label.

In clickLogPallet, the code first checks label data through getDataForPalletLabel and resets the screen with clickOnCancel(False). The Escape branch of textBox_KeyDown also calls clickOnCancel. The rest of c3K6 is being settled on setPalleteData for loading pallet label data and a5A0(False) for cancelling, which is how Tc56 now loads and how txtBarcodeinput_KeyUp and txtForEZbarcode now cancel. So this file should call the same routines, keeping one path for loading and one for reset. The Hebrew message and the False argument stay as they are. I should still check that no other caller uses the old names.

The print step is broken separately. shell is a plain New Object(), so the late-bound shell.CommandLine call cannot reach BarTender. It fails at runtime after the btw.txt file has already been written. Creating the object with CreateObject("BarTender.Application") gives the CommandLine call a real target, and the command string and copy count stay the same. A test should cover three things: a failed setPalleteData shows the message and cancels without printing, Escape resets the screen, and a successful run hands the command with labelCopies to BarTender.